When the program is started with several workspace files and one of them is missing, the status bar shows "Workspace not found". If the next workspace loads and its saved layout has different status bar settings, that message is overwritten. It should stay visible so users learn a file was skipped.

The existing test already covers the single-argument case: starting with a missing workspace leaves WorkspacePath null and panel 0 starting with "Workspace not found". With two arguments, the missing file is reported first and the next one loads. That workspace's stored desktop layout probably also carries the status bar state, including its panel texts. Restoring it then writes the saved text over panel 0 and erases the message. Having "Show time in status bar" switched on when the workspace was saved makes its stored status layout differ from the current one, so a full restore happens.

I want the layout restore to apply the status bar's arrangement, such as whether the time panel is shown, but keep whatever text panel 0 holds at runtime. Re-posting the message after the load would be fragile, because every later restore path would have to remember to do it. The changed panel arrangement is the edge case: panel 0 must still be the message panel after the time panel appears. The test should pin down two things: WorkspacePath equals the second path, and panel 0 still starts with "Workspace not found".